Uninstalling an addon fails with an exception when the addon has no widgets folder under scripts/widgets, so the rest of the cleanup never runs. Installing dependencies is fire-and-forget, so callers continue before dependencies are in place and any errors are lost. Processes started for privileged file operations are never disposed. Uninstall should tolerate a missing widgets folder, installs should finish before returning, and process handles should be released.

In the uninstall path the code deletes the addon's FilePath and then unconditionally calls Directory.Delete on BasePath/../scripts/widgets/InternalID. Addons without widgets have no such folder, so Directory.Delete throws DirectoryNotFoundException and RemoveDependencies is never reached. I'll check Directory.Exists first and delete only if it is there. InstallDependencies is an async void wrapping Task.Run: the caller gets control back immediately, and an exception inside the lambda escapes on a pool thread instead of reaching the caller. I'll make it a plain void method that blocks with GetAwaiter().GetResult(), so it completes before returning and rethrows the original exception rather than an AggregateException as Wait() would. I considered returning a Task, but that would mean changing every caller to await. RemoveDependencies has the same async void shape; I'm leaving it for now, though it probably deserves the same treatment. Finally, the Process created to run the privileged file processor is never disposed, so I'll wrap it in a using block around the existing start, wait and exit-code logging, leaving the IOException catch in place.

A test should uninstall an addon with no widgets directory and assert that no exception is thrown and that RemoveDependencies still runs. It should also confirm dependencies are present once install returns.